The master-data test that creates a test user through `save_user` sends the password as plain text. The real client probably sends it already encrypted, so the stored user differs from real data. The test should submit the password the way the client does.

Right now the fixture calls `gw.Ask("save_user", ...)` with `Pass = "x"` after creating the matching pegawai. The user record probably keeps the password in the encrypted form the client produces. If so, a raw "x" gives a user that any later step relying on the stored password would treat as inconsistent.

I could make the service encrypt on save. That would change behaviour for every caller that already sends encrypted values, so I'll leave the service alone and have the test encrypt instead. I'll use `CymeNo.Helper.EncryptorHelper.Encrypt("x", true)` rather than pasting a precomputed ciphertext, so the test follows the helper if it changes. The meaning of the `true` argument is unclear to me. I still need to check it matches what the client code passes.

No other fields change. A test should pin that the created user's stored password corresponds to "x" as the client would encode it.